The deserialization loops that read count-prefixed lists use `i` to hold the element count and `n` as the index. That is backwards from the usual convention and confusing to read. One place even carries a comment just to explain the swap. The loops should use the conventional naming, with behaviour unchanged, so future readers aren't misled.

In `EntityDelta` and `DailyDigest`, each list-reading loop is written as `for (int i = r.Count(), n = 0; n < i; n++)`. The count is read once into `i`, and `n` walks from zero up to it. It works, but `n` normally means a count and `i` an index, so anyone scanning the code has to stop and re-read. The same pattern shows up in the reader's generic `List` helper and in `CompanyCard`. The fix is to swap the roles so `n` holds `r.Count()` and `i` is the index.

I'm keeping the inline `for` form instead of switching these sites to the `List<T>` helper. That would touch how items are read, for example the tuple built from `U8` and `I32` in `EntityDelta`. This is meant to be a pure rename. Behaviour stays identical: `Count()` is still evaluated once, before any item is read, and items are still read in the same order. A zero count still runs the loop zero times. The existing round-trip serialization tests should pass unchanged. A quick grep should confirm no other `n < i` loops remain.